When the server answers a profile request with a ProfileInfo message on one of the profile message IDs, the player model ignores it. Only PlayerProfile messages fill the attribute table. The profile attributes should be stored whichever of the two message types carries them, so the player's data is complete after login.

Today the PlayerModel constructor walks s_profileMsgs and registers only a PlayerProfile handler for each ID through ModelLayer.Listen. UpdateProfile(PlayerProfile) returns on null and otherwise copies each ProfileItem into m_dicAttr by its ID. The profile request reply arrives as ProfileInfo, which carries the same user_id and profile_items. No listener is typed for it, so those items are probably dropped.

I don't want to copy the merge loop into a second place. Instead I'll add a ProfileInfo overload that returns on null, builds a PlayerProfile from the user_id and profile_items, and hands it to the existing UpdateProfile. All merging stays in one path. I'll register both listeners for every ID in s_profileMsgs. I still need to check whether ModelLayer.Listen dispatches by type, so that a single ID can carry either message. A test should pin down that a ProfileInfo on a profile ID fills m_dicAttr exactly as a PlayerProfile would, and that a null ProfileInfo leaves the attributes alone.